In the invite reward list, a reward tier the player has already claimed still shows its claim button as usable instead of disabled. Outside the VN build, claimed tiers should show a disabled button that gives message 28211, so players can't try to claim the same reward again.

In UpdateDetail, the branch for non-VN builds checks whether receivedAwardIdList contains this item's inviteId. When it does, the code calls m_GetAwardBtnCtrl.OnDisableState(false) and sets DisableMsgId to 28211. Setting a disable message only makes sense if the button is in its disabled state, so the false argument looks like a flipped flag. The comment above the branch repeats the same mistake by saying a claimed tier shows an enabled button.

The fix is to pass true for claimed tiers and correct the comment to say "disabled". I'm leaving the unclaimed branch alone, which gates on inviteSucceedCount reaching the target, and the VN path too. I should confirm what OnDisableState's argument means, probably true meaning disabled, so the flip really disables the button. A test should check that a claimed inviteId produces a disabled button with message 28211 regardless of the invite count.